The calendar control allocates a new bold "Futura" font every time it rebuilds its day grid and never releases the old one. Each month change leaks a GDI font handle. Over a long session that can exhaust resources, so each rebuild should release the font it no longer needs.

Right now the grid-building routine clears TodaysCell and LastDayClicked, then creates a local bold Font from "Futura" at the control's Font.Size. It hands that font to the cells it builds and then drops the reference, so nothing ever calls Dispose on it. Every rebuild, such as moving to another month, probably adds one more undisposed GDI object. I want to keep the current font in a field, i_fontBold, and dispose the previous one at the start of the next rebuild, when the old rows are being cleared anyway.

I'm not switching to a using block, because the cells keep painting with the font after the method returns. A single font shared for the control's lifetime would be simpler. But Font.Size can change between builds, so recreating the font on each build stays closer to how the code already behaves.

The null check covers the first build. Disposing in the control's own Dispose probably still needs a look, since this change only handles rebuilds.

A test should rebuild the grid several times and check that each earlier font is disposed. It should also check that the cells of the current grid still hold a font that works.